In the test setup that fills in missing audio clips on the main camera's AudioManager, the local helper that builds a two-clip array is called `set`. That name reads like a property setter or a verb acting on the audio manager. It does not say that the helper only returns a fresh pair of numbered clips. Other test helpers have similarly terse local names, such as a one-letter variable for the DataManager instance. The wanted outcome is that these locals have names that describe what they hold or produce, so the setup reads plainly. Behaviour must not change.

Right now the setup gets the AudioManager from MainCamera and returns early if there is none. It then fills each empty clip field. For the array fields (Kallu_Laugh, Ballu_Laugh, Taunt, the shambala attack, hit and revive sounds, singhamDeflectSfx, flyAwaySfx) it calls a local Func<string, float, AudioClip[]> named `set`. Given a base name and a length, that helper builds two AudioClips suffixed "_1" and "_2". The single-clip fields such as projectileSfx, shambalaLaughterSfx and portalEntrySfx are built directly with new AudioClip. Nothing is wrong functionally. The trouble is that `set` suggests assignment when the helper only produces a pair, and each null check is followed by an assignment anyway.

I am renaming the lambda to `pair` and updating every call site. That name says what comes back, two matching clips, and the null-guarded assignment on each line stays easy to read. I considered turning the lambda into a static method or a shared utility. This is a small, local cleanup, so keeping the lambda and only renaming it keeps the edit minimal and leaves the clip names, lengths, order and null-guard logic as they are. In a related test helper, `Held`, the DataManager local `d` becomes `data` in the same spirit, and its switch cases are otherwise untouched.

There are no edge cases here. The helper still produces the same "_1"/"_2" names and the same lengths of 2, 1 or 0.5 seconds per field. Every use of the old name has to be updated, or the file will not compile. No new test is needed. The existing tests that depend on these clips being populated should pass unchanged, and that is the check that the rename kept behaviour the same.